The stage view's three lists (function, key factors, design) come up empty, and their "check all" boxes do nothing. The grids should show their problem scenes when the view loads. Each select-all box should tick every scene in its list on one click and clear them all on the next.

Right now the stage view's code-behind only handles sizing. On load it subscribes Content_Resized to the host's Resized event, and that handler resets Height and Width. Nothing asks StageViewModel to populate its collections, and nothing connects the three check-all boxes to any logic, which explains the empty grids and the dead boxes. I'll follow the pattern used by the sibling views (SolveQuestionView, QueryKnowledgeView, FuntionAnalysisView). In the loaded handler I'll cast DataContext to StageViewModel and call Loading(). I'll also add one click handler per list (CheckALLfunction_list_Click, CheckALLkeyfactors_list_Click, CheckALLdesign_list_Click), each forwarding sender and e to the matching view-model method. That keeps the list logic in the view model, where it can be tested.

The casts assume DataContext is always a StageViewModel, so a missing context would throw. The XAML probably needs the Click attributes and the names the test uses, such as function_listDataGrid and function_listCheckAll. A test should open the stage and check that each grid lists three scenes. It should also check that clicking the box twice sets IsCheck on every scene and then clears it, raising exactly one IsCheck change per click.